The robot code no longer compiles against the current xde client and types libraries. Simulation-state checks and recording-state values still use the old enum member names, and some using directives and qualified type names are stale. The robots module needs to build cleanly and keep its existing behaviour.

In this file, the editor-only guard looks up the XdeScene and refuses to run when its SimulationState equals SIMULATION_STATE.PLAYING. The other changed files show that the enum now uses ACTIVE where they used SIM_STATE_STARTED, so PLAYING probably no longer exists either. The compare has to be against ACTIVE so the guard still blocks the operation while the simulation is running. It must keep letting the operation through when the scene is paused or missing, as the comment says. I'm also dropping the using directives for xde.unity.core, xde.unity.geometry and the serialization namespaces. They are probably gone or no longer needed here, and the compiler will confirm that.

Across the module the same update applies in other places. XSMList loses its xde_types qualifier. The trajectory namespaces go away. RecordState values become Recording and None instead of START, STOP and Stopped. A check should confirm the whole module compiles. In play mode, the editor-only operation should still log the error and return while the scene is active, and it should still run when no XdeScene exists.